The Excel linkage commands report `ResponseParameter.Status` with a mix of unrelated code sets: `LibraryResultCode`, `ExitCode`, `PARAMETER_STATUS` and `AppExWrapperResult`. The Excel side cannot rely on one meaning of the status value. Every command, including the template-size command, should answer with one consistent status convention: 0 for success and a single failure value.

This command's `execute` sets `retResultParameter.Status` to `LibraryResultCode.Success` at the start and again just before returning. In the catch block it sets `LibraryResultCode.CreateExcelFileSizeOver`. The other linkage commands use `ExitCode`, `PARAMETER_STATUS` or `AppExWrapperResult` values. A client reading the status from the pipe would have to know which enum each command borrowed. That is the real problem, so I'm introducing one internal `STATUS` enum in the linkage namespace, with `SUCCESS = 0` and `FAILED = 1`, and casting it to int everywhere.

I'm not keeping a size-over-specific code, because the catch block already fills `parameter[0]` with three fields, which probably carry the detail the caller needs. The status only has to say success or failure. I still need to check whether any client code compares against the old `CreateExcelFileSizeOver` value. For tests, I want the normal path to return 0 with the template path in `[0][1]` and the size in `[0][2]`. When the catch block is hit, the status should be 1 and `parameter` should still hold one row of three columns.